The EEO setup view's fields show nothing from the view model, and edits in them are never saved back. The period dates, status code, unit number, address lines, city, state, ZIP code and county should each display and update their matching view model value.

Today the constructor calls InitializeComponent, sets DataContext to vm, and then calls SetupHelpIcon. The controls periodBegin, periodEnd, statusCode, unitNumber, unitAddress, unitAddress2, city, state, zipCode and county are probably named in the markup but carry no bindings. A DataContext alone ties nothing to anything, so the fields stay empty and user input never reaches the view model. I am joining each control to its property in code with SetBinding, using nameof on vm so that a renamed property breaks the build instead of failing silently. Binding in the markup is the other route, but this keeps the fix in one file.

The county field maps to CountyName, not County. statusCode is a ComboBox. I bind its Text and set IsEditable so any typed code round-trips, whether or not it is in the item list. Bindings on TextBox.Text update the source only on lost focus by default, which I think is acceptable here. A test should build the view with a populated view model and check that each control shows the right value. It should also check that editing a control, and picking dates on periodBegin and periodEnd, updates the view model.